The engineering package is cluttered with casts that change nothing, and they make the code harder to read. Examples are wrapping negative integer literals in an int cast, casting a value to System.Object when it is already an object, and wrapping enumeration results in a cast. The goal is to strip these redundant conversions across the package so the code is cleaner. Compiled behaviour and the constant values must stay exactly the same.

In this file, CONTINUOUS_COLOR is declared as `(int)(-16777216)`. That literal is already an int, and its doc comment notes it equals 0xFF000000 as a 32-bit int, so the cast does nothing. The same goes for the four local layer colours in the standard-layer setup: CENTER_COLOR, DASHED_COLOR, HIDDEN_COLOR and PHANTOM_COLOR. All of them are negative int literals that fit in 32 bits. In the header-property loop, the result of `iter.nextElement()` is cast to System.Object and then assigned to a System.Object variable. That cast probably adds nothing either, but I still need to confirm that `nextElement()` returns an object type.

I will drop each cast and leave the literal values and the variable types unchanged. The alternative would be to rewrite the colours as hex with an unchecked cast. That would change how the values read, which is more than this cleanup needs. The same kind of cleanup applies across sibling files: `(System.Object)` on arguments to `add`, `clone` and `jloToString`, and `(java.util.Enumeration)` wrappers around ForwardIterator. For those I have to check that each casted expression already has a type the method accepts, so that no overload resolution shifts. A test should confirm that CONTINUOUS_COLOR and the layer colours keep the same integer values, and that the locked-owner check still iterates over every item.